Editing a date cell in the grid misbehaves. When a user starts editing a date column, the date editor either fails or gets replaced by plain text handling instead of the date picker. Editing should show the date editor, styled like the cell, with the cell's date preselected.

GridDateCell inherits DataGridViewTextBoxCell. Its InitializeEditingControl override first calls MyBase.InitializeEditingControl, then casts DataGridView.EditingControl to GridDateEditor and sets its Value. The base text box cell's setup assumes its editing control is a text box and works on it that way. That probably explains the broken editing: the text-box setup interferes with or clashes with the date editor. It also means the base call was the only thing applying dataGridViewCellStyle to the control.

I'll drop the base call and apply the style directly through Ctl.ApplyCellStyleToEditingControl, which probably exists on GridDateEditor through the editing-control interface. I'll add a comment saying why the base setup is skipped. The value logic stays as it is: parse Convert.ToString(Value) with Date.TryParse, and fall back to Date.Today when that fails, which covers empty or DBNull cells. I should still check whether EditType returns GridDateEditor, since the cast depends on it. A test should start editing a cell, confirm the editing control is a GridDateEditor carrying the cell's font and colours, and check that its Value is the cell's date, or today when the cell is blank.